The networked player script, like several other gameplay scripts, is written in a cluttered style that makes it harder to read and maintain. It uses explicit `base.` qualifiers on inherited Unity members, fully qualified object calls, and negated equality checks where a plain inequality would read better. The code works, but these forms stand out from ordinary Unity C# and slow down anyone reviewing or extending it. The goal is to clean up the style across these scripts so they read like normal hand-written Unity code, with no change to runtime behaviour.

Right now `Update` in `NetworkPlayerController` reaches every transform access through `base.transform`. That covers the distance-scaled `MoveTowards` toward `targetPosition`, the angle-clamped `RotateTowards` toward `targetRotation`, the velocity computed from `lastPos`, and the forward and right dot products that feed the "Vertical" and "Horizontal" animator floats. `Destroy` calls `Object.Destroy(base.gameObject)`. `SetPositionRotation` guards with `lookRotation != targetDirection && !(lookRotation == Vector3.zero)`. None of this is wrong. It is just noisier than it needs to be.

The `base.` prefix adds nothing here. I'd expect nothing in this class or in `NetworkObject` to hide `transform` or `gameObject`, but that is worth a quick check, because if a member did, dropping the prefix would change which one gets resolved. Assuming nothing shadows them, `transform` and `gameObject` bind to the same `Component` properties. The negated equality becomes `lookRotation != Vector3.zero`. Unity's `Vector3` overloads `==` and `!=` as exact logical opposites using the same approximate comparison, so the condition is unchanged, including for near-zero vectors. I'm keeping `Object.Destroy` qualified inside the method named `Destroy`, though a bare `Destroy(gameObject)` there would still compile, because the class's own parameterless `Destroy` is not applicable to one argument and overload resolution drops it. It would reach `Object.Destroy`. So the qualifier in this spot is kept by choice, not because it has to stay.

The same cleanup applies in the neighbouring scripts. In `ArmSway`, `0f - pos_MaxAmount` becomes `-pos_MaxAmount`, and the same goes for `rot_MaxAmount`. In `Holdable`, the `base.transform` prefixes go. In `GameManager`, `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` become bare calls. Dropping `UnityEngine.` there does not depend on removing the now-unused `using System;`, because the bare calls never name `Object`, so nothing can clash with `System.Object`. I'm also removing the redundant parentheses around the ternary in `ToggleCursor`.

This should change no behaviour, so there is nothing new to test. The checks I need are that the project compiles, especially the `Destroy` name resolution, and that a networked player still interpolates position and rotation, animates, and ignores zero look directions the same way as before.